The hire test in the Brinetor test suite is flaky. It counts all units in the simulation before and after a step, so a house spawning its own unit during that step breaks the count. The test should check only that hiring adds a housekeeper, that the wood is spent and that the hire is recorded.

The test first records `sim.simData.units.Count`. It then tries to hire with one wood short, steps, and asserts the count is unchanged. After adding the last wood, it hires, steps, and expects exactly one more unit. The cause is that other parts of the sim, probably houses, can also add units during `Step()`. A global unit count therefore does not isolate the effect of `Hire()`, and the test fails whenever a house spawns a unit in that window.

I measure at the source instead: new units go through `sim.unitsToAdd`. For the failed hire I compare that queue's length right after `Hire()`, with no step in between, so nothing else can add to it. For the successful hire I take `sim.unitsToAdd.Last()` before stepping. After the step I look that unit up by ID in `simData.units` and assert its type is `housekeeper`. This assumes `Hire()` appends to the queue synchronously, which still needs a check. The wood and `workerHired` assertions stay as they are.